The comments on the remoting proxy setters, PickFilter included, say that only the matching R-proxy type or null is accepted. The code actually unwraps any value through IImplementable. Callers are misled about what they may pass, so the comments should describe the real contract.

The PickFilter setter marshals to the owning thread when InvokeRequired is set. It then casts the value to IImplementable and takes Implementation as Autodesk.Max.IPickerControlFilter, passing null straight through. Nothing in the setter checks for RPickerControlFilter. The current comment, saying any other IPickerControlFilter fails the cast, describes a narrower rule than the code enforces. The same claim appears in many sibling proxies: Delegate, Node, P, Ls, Val, Mat and Intan. I am fixing the comments only and leaving the setters' behaviour as it is.

The new wording should name the real mechanism, unwrapping through IImplementable. A value that does not implement IImplementable still throws on the cast. Here the as-cast yields null if the unwrapped object is not the native IPickerControlFilter. Whether every IPickerControlFilter exposes IImplementable probably holds but still needs a look. A test would pass a non-R implementation that carries IImplementable and check that the native filter receives the unwrapped object.